The object clipping mask gives wrong results when the visible region changes but the plane, frame and transform stay the same. The cached mask is reused even though it was built for another region, so clipping is offset or incomplete after panning or resizing. Also, scan-line spans that reach past the region's horizontal edges are written outside it. The mask should always match the current region and stay within its bounds.

Today the cache check only compares Plane, Frame and Transform against m_currentMask before it calls CreatePlaneMask. The comment even admits the region is not part of the key. The mask buffer is indexed relative to the region's top-left corner, so a mask built for one region and reused for another maps pixels to the wrong places. The fix is to store the region on the mask object when CreatePlaneMask builds it, and to add a region inequality check to the rebuild condition. Rectangle is probably a value type with equality by value, so != compares contents, but that is worth checking. I prefer this to clearing the cache from outside on every region change, because the key then fully describes what the mask depends on.

Separately, the scan-line fill computes startX and endX from the scaled X1 and X2 using ceiling and floor, with nothing stopping them from going outside the region. I will clamp startX to at least region.X and endX to at most region.X + region.Width - 1. Spans that fall entirely outside then give startX greater than endX, and the loop does nothing. Only the horizontal axis gets this clamp; how rows outside the region are handled still needs a look. Tests should cover a rebuild when only the region changes, reuse when nothing changes, and spans crossing or lying outside the left and right edges setting only in-region pixels.